The internal members of the field collection in the forms namespace have names that say nothing about what they do. SplitQueue registers a field with the form, ShowDatabase and CloneDialog take a field out of the list or put one in, and ConnectAddin returns the owning page. The same meaningless names show up on unrelated types, which makes call sites hard to read and easy to misread. I want every one of these members named after what it actually does, with behaviour left exactly as it is.

The field collection holds a page reference, exposed through a property named ConnectAddin. SplitQueue adds a field to the form-level list, refuses the call on page collections, and skips names already present. ShowDatabase and CloneDialog look up the field with IndexOf and then take it out of or put it into the raw list, skipping the page and form side effects that the overrides have. SelectClient inserts at an index only when IndexOf returns -1. SplitSelection walks the items to find the widget that matches a COS dictionary. None of these names matches the job. Because ShowDatabase and CloneDialog also appear on the matrix type with unrelated meanings, text search across the project turns up false hits.

I am renaming only, with no change to behaviour. The new names are Page, AddToForm, RemoveFromList, AddToList, InsertIntoList and FindWidget, and the bodies stay untouched. I am not folding the raw list helpers into the public overrides. Those overrides have page and form side effects, and callers such as the field-name setter and the join logic depend on skipping them. Every caller has to be updated in the same pass: the field class, the form's page-scanning code, the document-level join and remove paths, and the collection's own call into AddToForm. This is all internal, so the compiler will flag any caller I miss. The existing form tests should still pass unchanged. I would also add a test that renaming a field still removes it from both the form and page lists, so the rename cannot hide a broken wiring.